The consolidated balance selection screen still refers to the text file type under its old name, Testo, in the shared import-file-type enumeration. That enumeration's members are being renamed across the codebase, so this screen has to use the new names. Otherwise it no longer builds and stops offering text import schemas.

Today SelezioneBilancioConsolidatiManager compares Entity.TipoFile with TipoEstensioneFileImportazione.Testo in one place and filters on it in another. When the user presses Ok, the path checks from ControlliOk run only if the file type is not text. The schema browser filter limits STDSchemiImportazioneFileTeste to the Scritture family and to text file type. Other managers are moving to renamed enum members, such as TipoFamigliaDocumento.CicloAttivo/CicloPassivo, TipoRipartoCdcCom.Entrambi and TipologiaDocumento.Nessuno. So TipoEstensioneFileImportazione is probably being renamed the same way, with Txt replacing Testo.

The fix is a plain rename at both uses, keeping the meaning. I'm not adding a cast or a literal integer, because the filter passes the enum value itself and should keep doing so. I still need to check that Txt keeps the same underlying value as Testo, since the DataParameter filters on an Int column. A test should confirm two things: a text file type still skips ControlliOk, and the schema browser still lists only text Scritture schemas.